The purchase-order workflow enums carry many duplicate alias names for the same state, such as Aceptada for Emitida, NoAplica for NoRequiereRecepcion, Pendiente for NoIniciada, and similar doubles on the event-type enum. Code in different places uses different spellings for one state, some in lowercase. That makes the workflow hard to read and search, and it leaves the name that appears when a value is turned into text unclear. The aliases should go, with every caller using the single canonical name for each state and event. No order should end up in a different state.

The purchase-order controller is one of the places still written against alias names. Emission picks between Aceptada and NoAplica and sets the financial state to PorFacturar or FacturaConciliada. Historical incorporation only acts when the order is Pendiente. CalcularEstadoRecepcion returns NoAplica, Pendiente, RecepcionConciliada or RecepcionParcial. The event calls use EmisionOrden, HistoricoIngresado, ConfirmacionProveedor and EnTransitoProveedor. The summary query filters on EstadoFacturaProveedor.Cancelada, EstadoDecisionDiferencia.Resuelta and EstadoFacturaProveedor.ConDiferencias. In the EstadoCompraOrden enum each of these names is declared equal to a canonical member. Aceptada is Emitida, NoAplica is NoRequiereRecepcion, Pendiente is NoIniciada, RecepcionConciliada is Recibida, and RecepcionParcial is ParcialmenteRecibida. The event enum works the same way, with EmisionOrden equal to OrdenEmitida, HistoricoIngresado equal to OrdenHistoricaIncorporada, and so on.

The underlying problem is that one state has several spellings. ConciliadaPorPrecio is even an alias of an alias. Readers cannot tell whether Aceptada and Emitida are different stages. Searching for every place that handles "received" means grepping five names. Probably the worst part is that converting an aliased value to a string returns one of the duplicate names, and which one is not obvious. I want to delete the aliases from the enums. Once they are gone, every reference in this controller has to switch to the canonical member or it will not compile.

Because each alias has the same numeric value as its target, this is a pure rename for EstadoCompraOrden and TipoEventoCompraOrden. Aceptada becomes Emitida, NoAplica becomes NoRequiereRecepcion, Pendiente becomes NoIniciada, RecepcionConciliada becomes Recibida, RecepcionParcial becomes ParcialmenteRecibida, and the four event names map to their targets. The other enums need more care. The replacements are PorFacturar to PendienteFactura, FacturaConciliada to ListaParaPagar, Cancelada to Anulada, Resuelta to Aceptada, and ConDiferencias to EnConciliacion. I expect these are the same kind of alias, but I still need to open EstadoFinancieroCompra, EstadoFacturaProveedor and EstadoDecisionDiferencia and confirm the values match. If Resuelta and Aceptada were not the same value, the differences amount would change, and that is not wanted. The alternative would be to keep the aliases and mark them obsolete. That would leave the ambiguity in place, so removing them outright is cleaner.

The same rename has to happen everywhere else these names are used. That includes the Blazor ordenes and ordenes2 pages, which use Borrador, Confirmada, SinRecepcion and RecepcionParcial. It also includes the inventory receipt controller, which uses lowercase recibida, cerrada, cancelada and recibidaParcial, plus the old financial names. The compiler will point at any reference I miss. Several comments in this controller still say Aceptada, NoAplica, Pendiente and PorFacturar. They remain accurate as descriptions and can be tidied separately.

One edge case matters. If any serializer or database column stores these enums as strings, old rows or clients might still send "Aceptada" or "NoAplica", and parsing would fail after the aliases are gone. I need to check how EstadoCompra and EstadoFinancieroCompra are persisted and how they go over JSON. Integer storage is unaffected.

Tests should pin the behaviour to what it was before. Emitting an order with goods leaves it Emitida with PendienteFactura and an OrdenEmitida event. A services-only order goes to NoRequiereRecepcion with ListaParaPagar. Incorporating a NoIniciada order with full receipts yields Recibida with a completion date. Incorporating one with no receipts yields EnTransito. Incorporating one with partial receipts yields ParcialmenteRecibida. A test that each EstadoCompraOrden name maps to a distinct value would guard against aliases coming back.